The generic GetJoysticks binding on CacheHost has no native method handle of its own to start from. Its helper needs one to close the method over T and call into native code. The binding should resolve the native GetJoysticks method so that generic calls work.

The nested helper MethodInfoStoreGeneric_GetJoysticks_Public_Virtual_Final_New_IList_1_T_0<T> goes from the generic method handle to a reflection MethodInfo, closes it over T's native type with MakeGenericMethod, and converts the result back into a native pointer. That chain depends on a handle for the open native GetJoysticks method, and nothing in the helper's scope currently provides it. I'm adding it as a private static computed property that calls IL2CPP.GetIl2CppMethod on Il2CppClassPointerStore<CacheHost>.NativeClassPtr with the name "GetJoysticks" and an empty return-type string. This matches the expression-bodied pointers being introduced alongside it in ControllerPlatformInputManager, PlatformInputBridge and HardwareMapping.

A computed property looks the method up on every access rather than once. I accept that cost to keep the declarations uniform. The lookup is by name only, so I still need to check whether CacheHost has more than one GetJoysticks; if it does, the wrong overload could be resolved. A test should call GetJoysticks<T> for a concrete T and confirm the handle is non-zero and the closed call returns a list.